The parts price update form still derives from the old TalvoTia.frmSolrifenBase and talks to the back office through its `solrifen` object. Other parts forms now use TalvoTia.frmDmsBase and `dms`. This form should move to the same base, so that it behaves like its neighbours and keeps fetching the chosen price file through WIN.FTP.PARTS.FILE exactly as it does today.

Today frmPartsPriceUpdate inherits TalvoTia.frmSolrifenBase. When a row is selected in SolrifenTable1, it reads the file name from column 1 of that row and puts it into a "tmp" record. It shows a please-wait message and calls WIN.FTP.PARTS.FILE with that record, storing the reply in "Result". Other parts forms, such as frmPartHistoryReport, are being moved onto TalvoTia.frmDmsBase, so this one should follow. I change the base class, and every `solrifen.` call in the row-selected handler then has to go through `dms` instead: CreateRecordOnly, data, PleaseWait, CallProg, record and PleaseWaitClear.

The record names, the field position, the wait text and the server program stay exactly as they are, so the back office sees the same call. I leave the SolrifenTable1 control and the diagnostic message names alone, because renaming them would touch the designer and is outside this task. I also need to check that frmDmsBase provides WriteDiagnostics and anything else this form uses from the old base. A test should select a row and confirm that WIN.FTP.PARTS.FILE receives that row's file name in field 1 of "tmp", and that the wait message clears afterwards.